The media/RSS part of Funny Space has several reliability problems. Downloading enclosures sends the logged-on user's Windows credentials to arbitrary feed hosts. Skin loading leaks file handles and bitmaps and adds a new split image on every reload. A bad skin file is silently ignored whenever an ArgumentException is thrown, even though the path itself is fine. The browser progress bar can throw when progress exceeds the maximum. Failures while removing channels are swallowed with no message. The download queue is shared across threads without protection. All of these should behave correctly and report real errors.

Right now the enclosure download path builds an HttpWebRequest and assigns CredentialCache.DefaultCredentials. The async downloader in the other class does the same. Feed enclosures point at whatever host the feed author chose, so there is no reason to hand our Windows identity to them. I'll set UseDefaultCredentials to false in both places. Simply dropping the assignment would probably give the same behaviour, but the explicit false makes the intent clear and keeps the two call sites consistent.

ApplySkin declares its XmlReader inside the try and never closes it, so the skin file stays open until finalization. I'll hoist the reader above the try, initialise it to null, and close it in a finally. Inside the loop, each toolbar section loads an icons bitmap and clones slices out of it for the buttons. The clones are independent images, so the source strip can be disposed as soon as the last Clone call returns. The Split_ON branch adds a bitmap to skinIL every time a skin is applied. Re-skinning therefore keeps appending images, and whatever reads from that list probably keeps seeing the first one. Clearing skinIL.Images before adding fixes that. I still need to check that nothing else places images in skinIL that this would wipe.

The catch for ArgumentException is meant to cover a null or empty xmlSkinPath. As written, though, it also swallows ArgumentExceptions from a corrupt skin, such as a bad Rectangle passed to Clone, or from a missing image file. An exception filter restricts the silent path to String.IsNullOrEmpty(xmlSkinPath). Everything else falls through to the general handler, which shows the message, and I'll update its comment to mention missing images. The filter syntax needs a C# 6 compiler, so that is worth confirming for this project. Because the reader is closed in finally, it is released on both the silent path and the message path.

Smaller leaks get the same treatment. The node-bounds helper calls CreateGraphics just to measure text and never disposes the Graphics, so it should dispose it before returning. The custom tree-node draw creates brush and textBrush but never releases them. I'll dispose them at the end of that block. Using-blocks would be cleaner, but the brushes are assigned conditionally earlier, so explicit Dispose calls fit the existing structure better.

For the browser progress handler, WebBrowser can report CurrentProgress larger than MaximumProgress, or -1 on completion. Setting Value out of range throws, and the surrounding empty catch hides it, which means the title label update after it is skipped. Clamping CurrentProgress to between 0 and MaximumProgress keeps Value legal, so the title line runs. The handler that saves channels and recolours the RSS list currently swallows every exception. I'll show the message through InteropHelper.NativeMB with the localized caption from LanguageSettings, which matches how other errors are surfaced.

Last, downloadQueue is a plain Queue. The download thread and the UI both probably touch it, so I'll wrap it with Queue.Synchronized when it is created. I should check whether any code enumerates the queue, because enumeration still needs external locking.

A test should show that:
- re-applying a skin leaves a single image in skinIL;
- the skin file can be deleted or overwritten right after ApplySkin returns;
- an empty skin path stays silent, while a skin with a missing image produces a message;
- a progress event with CurrentProgress above its maximum neither throws nor stops the title update.